Code that works with bendable faces keeps casting them to FaceNode just to read their index or label. This happens in the bend info builder, the flat pattern, the Grasshopper components and the test snapshots. The casts are noisy and could fail at runtime. BendableFace should expose these members directly so callers need no cast.

Right now the bend info builder filters nodes with OfType<BendableFace>(). It then casts each item back to FaceNode to order by GetIndex(), to group by index when GetBendId() is Guid.Empty, and to read GetLabel() in BuildBendLabel. The cast is there only because BendableFace does not itself expose GetIndex() or GetLabel(). The compiler can't promise the cast holds, so a BendableFace that isn't a FaceNode would throw. I want BendableFace to carry these members itself, probably by inheriting from FaceNode or declaring them, so every call site can use them directly. I need to check how BendableFace relates to FaceNode before relying on that.

The same cast pattern shows up in FlatPattern, the Grasshopper bend listing and GH_UnrolledBendInfo, BrepAssembler's open-hem message, the Nesting label map, and the test snapshot builders. All of them get the same cleanup. Behavior should not change. Existing tests on bend ordering, grouping and labels such as "B-" and "HB-" IDs should pass unchanged.